The debug panel's motion buttons (Jump, Dive, Climb, Prone, Sit, Sleep, BreakDance) throw an exception when pressed while nothing is selected, or while the selection is an object without a parent. They should only ever act on the character's BODY; pressing one with no selection, or with some other object selected, should simply do nothing. Today the buttons error out during GUI drawing for exactly the cases they are supposed to ignore. That makes the debug panel fragile to use, and it clutters the log while testing.

Each of the seven motion buttons in the scroll view follows the same pattern. It takes `GetComponent<TouchObj>().selectedGameObject`, reads `transform.parent.gameObject` into `player`, and only then checks whether the selection's name is "BODY" before setting a flag on `player.GetComponent<CharacterMotion>()`. The comment above the Jump branch says this plainly: the parent is read before the name check, so the selection must exist and must have a parent even when it is not BODY.

That ordering causes the failure. If `selectedGameObject` is null, the `.transform` access throws before the name is ever looked at. If the selection is a root object, `transform.parent` is null, and `.gameObject` on it throws. Both are the ordinary "not BODY" cases the name check is meant to filter out, but the dereference happens first, so the guard never gets a chance to protect anything. Because this runs in the GUI handler, every press in those cases throws.

The fix is to reorder each branch. First test that `selectedGameObject` is not null and that its name is "BODY". Only inside that test resolve the parent into `player` and set `Single_Jump`, `Single_Dive`, `Climb`, `Prone`, `Sit`, `Sleep` or `BreakDance`. Unity's overloaded null comparison also treats a destroyed object as null, so a selection that has been destroyed but is still referenced is skipped too. The short-circuit `&&` keeps the name read behind the null test. I'll trim the Jump comment so it keeps only the statement that the flag is set when BODY, whose parent carries CharacterMotion, is selected, because the caveat about reading the parent early will no longer be true.

The repetition suggests pulling this into a helper that returns the selected BODY's `CharacterMotion` or null, or at least caching the `TouchObj` lookup once. That would be tidier. But it touches more structure than the bug needs, and keeping each branch in its current shape makes the change easy to check button by button. I'll apply the same reorder to all seven so none is left with the old order.

There is one edge case the reorder does not cover. A selection named "BODY" that has no parent, or whose parent lacks `CharacterMotion`, would still throw inside the guarded block. Whether that can happen depends on how BODY objects are built and named elsewhere, which still needs a look. It is outside what this change fixes, so I'll keep it in mind rather than fold it in silently. Any other object that happens to be named BODY would also be treated as a character.

A test should pin down three cases for every button. With nothing selected, pressing it throws nothing and sets no flag. With a non-BODY root object selected, it likewise throws nothing and does nothing. With the character's BODY selected, the matching `CharacterMotion` flag becomes true. Checking that the log has no exception after each press is the clearest signal. The texture cleanup and the platform-specific URLs elsewhere in this batch are separate concerns and need nothing from this file.